The complex Hermitian tridiagonal matrix can only solve a system in one shot through the simple driver. There is no way to factorize it once and reuse that factorization for further right-hand sides, and no proper deep copy of its unmanaged storage. The wanted outcome is the separate factorize-then-solve workflow the other complex matrix types are getting, plus reliable copying, so that repeated solves avoid refactorizing.

Right now the class stores the real diagonal in `d` and the complex off-diagonal in `e`, both as unmanaged memory from `Marshal.AllocHGlobal`. Besides the simple driver, it offers only an `Invert` that throws. A copy has to allocate fresh buffers, of length `m_rownum` for `d` and `m_rownum - 1` for `e`, and copy them element by element. It also has to clone `ipiv` and carry over `m_isFactorized` and `m_isPositiveDefinite`. Otherwise a factorization done on one instance would corrupt the other. I'll add a private copy constructor for that. `Clone` still needs a look to make sure it goes through it.

For factorization, LAPACK only has the positive definite path for Hermitian tridiagonal matrices, `zpttrf` and `zpttrs`. So unlike the packed Hermitian class, there is no indefinite fallback to try. A failure is reported with `Lapack.NotPositiveDefinite`. `zpttrf` takes just n, `d` and `e`, with no layout argument, and computes A = L·D·Lᴴ with the subdiagonal in `e`. That means `zpttrs` must be called with `Lapack.Lower` so it reads `e` the same way, in column-major layout with the leading dimension of the right-hand side taken from `x.RowNum`. `Factorize` sets `m_isFactorized`. `Solve` casts the argument to `ComplexGeneralMatrix` and overwrites it in place.

Tests should check several things:
- Factorize followed by Solve matches the simple driver for one and for several right-hand side columns.
- A clone stays unchanged when the original is factorized.
- A matrix that is not positive definite raises the expected error.